Property editors that open a dialog for choosing several values, in order, from a list have no way to get their captions today. The editor data only carries the chosen value, its display text and the list of offered values. A dialog like this needs a window title plus a caption for the list of available values and one for the chosen values. The property that opens the dialog should supply these captions, so each dialog is labelled to match its property.

EditorData currently holds three things: _objectValue, _toStringValue and _valuesList. That is enough for a drop-down, which just needs the offered values and the current pick. The new two-list picker, DoubleGridForm, also takes a commonTitle, a title1 and a title2 in its constructor. The only handoff from the property to its editor is the EditorData instance, so those strings have to travel on it. I could hard-code captions in the editor, but then every property that uses the picker shows the same labels. Subclassing EditorData for one dialog type seems heavier than adding three optional strings.

So I'm adding CommonTitle, Title1 and Title2 as plain get/set string properties with private backing fields, in the same style as the existing ones. They default to null. The dialog already handles null: it uses an empty text for the title and the left caption, and a localized "Selected:" for the right caption, so drop-down users need no change. ToString stays as it is, so the grid text doesn't move. The class is marked [Serializable], and the new fields are strings, so they serialize without trouble. I'm updating the summary to mention the titles. A test should set all three titles, check that they reach the dialog, and check that ToString output is unchanged.